The handler that restores or backs up state when the main window receives a message is still written against the old host API. That API is going away: the main window is now reached through the engine's host, commands come in as connection states, and the window is a magnifier form that stays on top of other windows. Because of this, the confirmation dialog can open behind the main window, and follow-up actions are posted through a dispatcher that no longer exists. The handler should work with the current host: refresh the main window when asked, keep the confirmation dialog visible and in front while it is open, apply a successful result, and queue the follow-up action when the user does not cancel.

Today `MessageHandler` derives from `AsyncResolver` and overrides `HandleCommand(MessageKind, bool)`. For `MessageKind.Refresh` it refreshes `AppHost.MainWindow` and returns true. If `SourcePath` has text and the kind is `None` or `Open`, it builds a `RequestContext2` from the path and `ConfigReader.Read(Host.Settings)` and tries `ResolveWithRetry`. After that it picks a pending `ActionKind` (Restore or Backup) and calls `BeginDialog` on the main window. It then shows the result dialog. If the result is a success and the outcome has the `Success` flag, it applies the result, calls `EndDialog` and returns true. If the outcome lacks the `Cancel` flag, it posts `ActionRunner.Run` through `Scheduler.Default`. When `isImmediate` is set it calls `EndDialog` before returning false.

Every one of these entry points now has a counterpart in the engine-based host, so the class has to move with it. The base becomes `CachedLicenseCheck`, and the override becomes `Accepts(ConnectionState, bool)`. The kinds map one to one. `Refresh` becomes `Active`, which still triggers a refresh and returns true. `None` and `Open` become `None` and `Empty`, which still take the load-from-path branch. Restore and Backup become `Registered` and `Purchase` in `NotificationKind`. The main window is now reached as `Engine.Host?.MainWindow`, with a null check at each step.

The dialog bracketing needs care. There is no `BeginDialog`/`EndDialog` pair anymore. The window is a `MagnifierForm` that stays on top, so what a modal dialog needs is for that topmost state to be suspended before the dialog opens and resumed afterwards. I cast the window with `as MagnifierForm` and skip the call if the cast fails. I considered adding dialog hooks to the base window type. That would touch every window for a concern only the magnifier has, so I keep the cast local. The suspend and resume calls go exactly where the old begin and end calls were, so the control flow and return values stay the same.

The follow-up action now posts through `Engine.UiDispatcher` to `LinkLauncher.OpenKind`, with `Permission.External` where the old code passed `ActionPriority.Background`. The string arguments are passed through `Decoder2.Decode("")`. Why that wrapping is needed is unclear, but the new signature expects it, so I follow it. The context type becomes `TicketCode`, built from `SourcePath` and `UShortConverter.ToInt(Host.Protocol)`. In `ApplyResult`, the request becomes a `Subscription` stamped with `DateOffset.ForStamp(context.Schedule, result.Timestamp, 0)` and flagged `Phase3.Licensed`. It is handed to `Host.Initialize` with `ConnectionState.Active`. One edge case: the old code forced the timestamp to UTC through `DateConverter.ToKind`, and the new call takes `result.Timestamp` as-is. I need to confirm that `ForStamp` or `LoadResult` already handles the kind, or this will probably shift times. Callers that dispatched the old message kinds, and any place that still constructs `MessageHandler` by name, must be updated to `DialogCommandHandler`.

Tests should check several things. `Accepts` with `Active` refreshes and returns true without showing a dialog. A successful outcome applies the result, resumes topmost and returns true. A cancelled outcome posts nothing. A non-cancel failure posts exactly one `OpenKind` with `Registered` or `Purchase`, depending on `isRestore`. When the main window is not a `MagnifierForm`, or is null, nothing throws. The applied stamp should also keep its UTC meaning.